Three faults in snapshot and serialization code need fixing. When an inspection's underside scan is split into bands, a frame index past the last split point should get the last band, but today it does not reliably get it. When a snapshot is built from a data source and the centre underside image is turned into JPEG, the left and right side strips should still be included. And a string list containing a null entry should serialize, coming back as an empty string. These faults break remote viewing and saved data.

The snapshot path for inspection events cuts the bottom image into bands by frame. A frame index beyond the last split point probably falls outside the band lookup. It should clamp to the final band instead of failing or returning the wrong slice. The source-based path, CreateSnapshotFromSource, re-encodes the centre underside image as JPEG. On that branch the side strips seem to get lost, probably because the strips are only filled on the path that passes the raw image through. BottomLeftImage and BottomRightImage need setting whichever way the centre is encoded. The list serializer probably writes each string without a null check, so a null entry breaks it. Writing it as empty is the least surprising choice, and it keeps the list the same length.

For the band case I reuse the existing recording helper to write a split scan whose rows carry distinct values. I then request frame 3 with two splits and check a pixel just past the 54-byte bitmap header. That checks which band came back, not just that something did. For the source case I save a plain 8×4 bitmap next to the copied .map file and load it through TestInspection. I check the JPEG start marker on the centre image and that both strips equal the original bitmap bytes. The serializer test round-trips a list holding "a" and null and expects "a" and "".

Other suites change alongside: the device reconnect and close behaviour, the learn-mode comparison form, a numbers map cut mid-record, and the scenario editor's unnamed parameters and manager closing. Those are separate fixes with their own tests.